In the viewer, zooming to a rectangle fails when I pick both corners in empty space, away from any line. Instead of zooming, the pick seems to find no snap and I probably get a prompt or message. Corners in open space should simply be taken as positions: no prompt, and the view should centre on the rectangle and get narrower. The zoom should only need a position, not something to snap to.

Where the snapping code builds hits, it adds a plain position hit only when `(hitGeometry & HitGeometry.Free) == HitGeometry.Free` and the point is finite. Line and vertex snaps come from the document, so a pick in empty space returns a hit only through that branch. A command such as the zoom rectangle probably asks for positions without every bit that `Free` covers, so the test fails and nothing is found. I will make the condition test `HitGeometry.Position` instead, so any request for a position gets the raw point, or the grid-rounded point when grid snapping is on. This beats widening what the zoom command asks for, because every caller that wants a position should get one in open space. Which flags `Free` and `Position` cover still needs a look, so no other command changes in a way I don't intend.

The snap a click uses is the one its hover found. So the tests have to move the pointer first, let events run for a moment, then press and release, and wait past the double-click time before the next pick. I will add that hover step to the existing UI test's click helper. That test's zoom-rectangle case also needs a view twice the extent wide, so both corners lie inside the space where snaps happen. In the viewer app test, I will pick two corners in the left room after starting through "Lollipop". It should assert that no prompt is answered, that the centre lands near (2500, 6000), and that the width drops below 4000.